Running a text action can hang the program for good. If the window the text came from is closed, or the system will not bring it back to the front, the action waits forever for that window to take focus. It should give up after a short wait and finish. Two other edge cases need to be settled and kept working. A numeric line sort must order lines correctly when a number has more than ten digits. Wrapping by a character count of 0 must leave the text as it is and never loop.

In ProcessText, two loops wait for the stored window handle to become the foreground window again. One busy-waits while pumping messages. The other keeps calling DLLSetForegroundWindow until GetForegroundWindow reports the stored handle. Neither loop has a bound. When the window has been destroyed, or the system keeps it in the background, the condition never turns false and the action hangs. I plan to cap both loops at 100 passes, with a 10 ms sleep and a message pump in each, so the wait lasts about a second at most. After that, the copy or paste goes to whatever window is in front. I prefer this to checking whether the handle is still a window. A live window the system refuses to raise would still hang under that check, and a time bound covers both cases.

The numeric sort prepends a key made from the first number on each line, padded to 10 characters, then sorts the lines as plain text. A number longer than 10 digits gives a longer key, so the keys stop lining up. Stripping a fixed-width key afterwards probably corrupts those lines as well. I want the padding to be the width of the longest number found, with 10 as the minimum, so every key has the same length.

In the tests, I add an ascending numeric case with "x12345678901" and "x2", which must come out as "x2" then the long line. I also add WrapCharacter with a prompt of "0". The expected output is the input unchanged, and the test pins that a zero width neither loops nor drops characters. The current handling of a zero width still needs a look.

For the hang, the test creates a Form on the UI thread, shows it, and disposes it, keeping its Handle as a closed window. It then runs ProcessText.Execute with CaseUpper against that handle on a separate STA background thread. It asserts that Join returns within 15000 ms. Using a separate thread means a regression fails the test instead of freezing the run, and it leaves the UI thread free for the other tests.